When choosing where on the pad a new launch goes, vessels with no valid surface hull are skipped, so they count as taking no room. A launch can then be placed on top of them. Every vessel standing on the pad should count as taking room.

Today the launch-spot code fills occupiedInterval in two passes over AppendLaunchSpotHulls: first the staying vessels, then the wreckage if there is any. currentCount marks where the staying vessels' intervals end so the wreckage intervals can be trimmed off later. For each vessel, the helper adds SurfaceHullSpan.Of(vessel, anchor, tangent, outward).Along only when the span is IsValid. Any vessel without a valid hull drops out silently. That probably includes bare pieces on no frame, which the spawn code now places off the design's centre. PadLaunchSpot.Choose then never learns that such a vessel holds part of the track.

I'll replace the helper with CollectPadOccupants. It takes a PadOccupancyScope by ref that bundles anchor, tangent, outward, the existing footprint and the occupant list. The fallback for hull-less vessels probably needs the footprint, and one struct keeps both call sites from growing another long argument list. Both passes share the same scope, so currentCount still splits staying from wreckage correctly. The old helper goes away. A test should put a hull-less vessel on the pad and check that the chosen offset keeps clear of it, and that vessels with hulls still give the same intervals as before.